Tidy the VWorld API call helpers. CallApiAsync and CallApiPostAsync declare local variables that are used only once. Inline them so these thin wrappers read as single-line delegations. The outcome is a pure readability cleanup: URL building, body serialization and request execution must behave exactly as before.

CallApiAsync builds a URL with BuildUrl into a local variable and passes it to ExecuteRequestAsync with HttpMethod.Get. CallApiPostAsync does the same, and also serializes the body with JsonConvert.SerializeObject into its own local before calling ExecuteRequestAsync with HttpMethod.Post. Each local is used exactly once, so the methods are longer than they need to be. I'll pass the BuildUrl and SerializeObject calls straight in as arguments. C# evaluates arguments left to right, so the URL is still built before the body is serialized, and any exception from either call comes out the same way. I'm keeping the methods async and awaiting rather than returning the task directly. That keeps the method in exception stack traces and avoids any change in behaviour.

The geocoding helper gets the same kind of tidying: it returns the filtered Task.WhenAll results as a list directly instead of filling an intermediate list. No callers need to change. A test only needs to pin down that GET and POST still hit the same URL and send the same serialized JSON body.